Disabling one exorcist range point currently wipes the whole shared list of points, so exorcists lose every other point that is still active. Re-enabling a point also never puts it back. Each point's presence in the list should follow its own enabled state.

Right now ExorcistRangePoint adds its gameObject to the static exorcistRangePointList in Awake, and its OnDisable calls Clear on that list. Awake runs only once per object, but OnDisable runs on every disable. So deactivating a single point removes all the others, and the point never rejoins when it is activated again. The same pattern sits in FleePoint and ChildRangePoint, and I'm fixing those the same way.

The fix is to register in OnEnable and unregister with Remove(gameObject) in OnDisable, so adding and removing are paired. OnEnable runs before Start when the object is active, so exorcists should still find every point in their own Start. That is probably fine, but scene ordering is worth a check. A test should disable one of several points, confirm the others stay in the list, re-enable it, and confirm it appears again exactly once.